The trip UI scripts are hard to read because they spell out long, fully qualified type names: `ConcreteSharedLogic.src.Items.Route` in `StartTripUI` and `RandomIslandGenerator`, and the statistics module types in `OnIslandButtonUI`. A few expressions also carry noise, such as a string interpolation wrapped around a single value and redundant parentheses in the travel-time formatting. I want these files tidied so they read like the rest of the codebase. There must be no change in behaviour: panels, texts, timings and statistics should work exactly as they do now. The point is to make the code easier to maintain and review.

In `StartTripUI`, the `_currentRoute` field and the parameters of `ShowStartTripPanel` and `CanTravel` all name the route type as `ConcreteSharedLogic.src.Items.Route`. `SetImageNameAndDescription` wraps one `GameLocalization.Localize(...)` call in an interpolated string, which adds nothing. The time formatting writes `raftTime / (60)%60`, and the energy time uses the same form. These are readability problems, not bugs. The fix is to use the short names, drop the empty interpolation and remove the parentheses. The logic stays the same: `/` and `%` have equal precedence and associate left to right, so `raftTime / 60 % 60` still divides first and then takes the remainder. The existing comment about minutes taken modulo 60 still describes the result.

I could keep the full names, or add a `using` alias for `Route`. A plain short name is what the other files already do, though, and `ConcreteSharedLogic.src.Items` appears as a `using` in at least one sibling script. I need to confirm that `StartTripUI` imports that namespace; if it does not, I have to add the import. I also need to check that no other type called `Route` (or `Definitions`, in `RandomIslandGenerator`) is visible in these files, because an ambiguous reference would break the build or silently bind to the wrong type.

The same cleanup applies elsewhere. `RandomIslandGenerator` builds a `List<Route>` and calls `Definitions.GetAll<ConditionConfig>()`. `OnIslandButtonUI` needs a `using SharedLogic.ConcreteSharedLogic.src.Modules;` so that `StatisticModule`, `ActionType` and `TemporaryStats` can be written without qualification. In the `SharedLogic.Get<...>` call chain, the property named `SharedLogic` and the namespace root `SharedLogic` are close in name. That is why the import should go at the top of the file and not stay spelled out inside expressions. Other callers that pass a route into `ShowStartTripPanel` need no changes, since the parameter type is identical.

There is no new behaviour to test, so the main check is that every touched file compiles. After that, a quick look at the start-trip panel should show that the needed-key label, island name, description and both travel times render exactly as before. For example, a value over an hour should format the same way it did prior to the edit. Pressing the island button should still record the travel statistic and reset the last-death flag.